The quote helper only lets callers subscribe to command messages and quote data. The LormeLinAPIEx client also raises notices when its symbol lookup table and its symbol classifications change. Through the helper there is no way to receive those notices, so parts that keep symbol lists or category trees cannot learn when to refresh them. I want callers to be able to hook and unhook these two notices as part of the same init and uninit flow they already use.

Today the static Quote class has an Init that takes an existing LormeLinAPIEx or null, hooks OnCommandMsg and OnQuoteData, calls Connect, and returns the client. A matching UnInit unwires those handlers and disconnects. It returns null because the client is finished. The COM client also exposes OnSymbolLookupUpdate and OnSymbolClassificationsUpdate, but the helper never wires them. I want delegate types for those two notices in the same style as de_OnCommandMsg and de_OnQuoteData. Both notices take no arguments.

I will add overloads rather than widening the existing signatures, so current callers keep compiling. The new Init creates the client if it is null, then attaches the two extra handlers before delegating to the original Init. That way the subscriptions are already in place when Connect runs, and a notice raised during connection is not lost. The new UnInit returns null at once if the client is null. Otherwise it detaches the two extra handlers and then defers to the original UnInit, which does the rest of the unwiring and disconnects.

Detaching with a freshly built delegate works because delegate removal compares by target and method, not by instance. Callers therefore need to pass the same method references to both calls. A null handler probably should not be passed, and I am not guarding against it. The existing Init already tolerates a null client, so the api ?? new step only makes the client exist before the extra wiring. A test should check three things: both notices reach the handlers after Init, they stop after UnInit, and the original two-handler overloads behave exactly as before.